The app project does not build. Several view models and host classes refer to enum members, such as log levels, agent states, export statuses, billing push kinds and adapter kinds, by names that do not match the names those enums actually use. Every reference should use the real member names, so the project compiles again and keeps its current behaviour.

In this view model, the setup flow logs three events, setup_preflight_skipped, setup_preflight and setup_completed, at LogLevel.INFO. The logging enum probably spells its members Info and Warn, so INFO does not resolve. The same kind of drift shows up elsewhere. Other files use LogLevel.Warning, AgentState.SetupNeeded, Armed and SignInRequired, DiagnosticsExportStatus.Sent, BillingPushKind.SubscriptionSuspended, and AdapterKind.VpnAnyc, whose spelling is unclear. I need to check each enum definition for the names it really uses.

I am changing the call sites, not adding alias members to the enums. Aliases would keep two names for the same value and would hide future drift. In this file the fix is only the level name. The event names and payloads stay exactly as they are, so log consumers see no difference. The main check is that the whole solution compiles. A test could also assert that these three events are logged at Info level.